The mission test file declares its own extension method on Transform, GetComponentsInChildrenNames. The name suggests a GetComponentsInChildren wrapper, but the method only returns the names of active direct children. The helper is wanted gone, with the one test that uses it still checking the same thing.

Right now a static class, TransformNames, sits at the bottom of the test file. Its method takes a Transform, walks its direct children by index, keeps those whose gameObject is activeSelf, and returns their names as an array. Only MissionStartShowsOnlyItsMissionAndPlacesThePlayer calls it, to check that after Load(Scenes.Scene1, 1) only "Mission (2)" is active under "Missions". The name wrongly hints at a recursive search, and a public extension on Transform in a test file reaches every caller in scope for a single use.

I'll put the same query inline in that test: take Find("Missions").transform, then use Enumerable.Range over childCount, GetChild, the activeSelf filter and the name projection. Then I'll delete the class. Assert.Equal over string sequences compares element by element, so dropping ToArray should not change the outcome. The check stays exactly this: direct children only, active-self only, and "Mission (2)" is the only expected name. I still need to search the test project for any other caller of the extension before removing it.